The UPI config reader in the Collaborate namespace is hard to follow. Its local variable names mislead or say nothing: there is a PascalCase local named like a field (BaseFilePath), a local named for a file that actually holds a path (UpiConfig), placeholders such as str1, ranks2, r2 and dn, and a misspelling (upiFullene). I want these locals given clear names that say what each one holds, so the version lookup is easier to read and review. Behaviour must not change at all: the same files are read, the same journal messages are written and the same build value comes back.

The method builds a base directory from the executing assembly's location and joins it with "UPI" and "upiconfig.xml". It journals that path, reads the file as text and parses it with XDocument. Then it walks every "upi_element", then each child, then the descendants of the node that follows a child. For a descendant whose name attribute is "FileAttributeReader", it builds a full path from the base folder plus "\\UPI\\" plus the relative path. If no file exists there, it retries under the base folder with the first three characters of the relative path removed. The file's FileVersion goes into build. Everything sits inside a try, so a bad cast or a missing sibling gets caught further down.

The problem is names only. BaseFilePath and UpiConfig are PascalCase locals, so they read like fields or types. UpiConfig holds a path, not a config. str1 is the file's text, ranks2 and r2 are the upi_element sequence and its items, descendantNodes and dn are element descendants, and upiFullene is a typo for a full path. A reader has to trace each one back to see what it holds. I will use camelCase names that describe the contents: baseFilePath, upiConfigPath, upiConfigText, upiElements and upiElement, descendants and descendant, and upiFullPath.

I will not clean up other things at the same time. The code itself suggests several: the mix of string concatenation with "\\UPI\\" and Path.Combine, the fragile Remove(0, 3), and the hard cast of NextNode to XElement. Changing any of them would change which files are found or what throws, and the comments describe exactly that behaviour. This task is rename-only so it stays easy to review. Those points can be taken up separately if they are wanted.

Every use of each renamed local has to be updated, including the ones inside the journal message strings and the GetVersionInfo call. The journal text does not change: it still says "UpiConfig: " followed by the path, and the "not found, trying parent directory" suffix stays the same. I am leaving e and children alone, since they are already readable enough. The new names must not clash with anything else in scope, especially descendants next to the Descendants() call. The collapsed part of the method between the two hunks probably does not refer to these locals, but I need to check that it doesn't before I rename them.

A test should pin behaviour, not names. For a fixture upiconfig.xml with a FileAttributeReader entry, the returned build should be the same before and after. That covers either the direct path or the fallback path where the first three characters are stripped. The journal messages should also match exactly. A compile that succeeds is the main check here, because a missed rename would fail to build.